The land-plus-water option of the AreaType enum is now named LandWaterAreaType. Several ranker-combining routines still compare against the old name, LandAndWaterAreaType, so the project does not build. Those comparisons should use the current name, and the land-plus-water area calculations should work as before.

In this class the combined-area check inside the catchment matching loop compares `_areaType` to `AreaType.LandAndWaterAreaType`, and so does `GetTotalRankerBenchmarkArea`. When they match, both sum `AreaLand + AreaWater` over the catchments. The enum member now has the shorter name `LandWaterAreaType`, so these references no longer resolve. A sibling combine class has the same two kinds of references and needs the same update. Other users of the enum may also refer to the old name and still need a look.

I am pointing every reference at the new name rather than adding an alias member with the old name. An alias would leave two spellings for one meaning and would let the old name creep back in. Nothing else in these methods changes: the fallback branch and the summing stay exactly as they are. A test should select the land-plus-water area type and confirm that both the matched area and the total benchmark area equal land plus water, while the other area types give their existing results.